The Library data-access class uses parameter and loop-variable names that do not match the types they hold. The public Save takes an ArrayList called "city". Delete takes a Library called "category". The inner save and delete helpers, along with their doc comments, call each Library "appointment". These names look copied from unrelated entities and mislead anyone reading or maintaining the code. I want every name to say what it holds: the list as a list and each Library as a library. The same cleanup is going on across the sibling DAL classes. Behaviour must stay exactly as it is.

Right now the outer static Save(ArrayList city) returns early when Count is 0 and otherwise passes the list to DALAccess.Save. Delete(Library category) forwards to DALAccess.Delete. In the inner access class, Save(Library appointment) picks insert SQL when primaryKey is 0 and update SQL otherwise, then calls ExecuteInsertOrUpdateOnSameCommand with the save handler. The batch Save loops "foreach (Library appointment in list)", appends one statement per item followed by a newline, and runs the whole batch as a single command. Delete(Library appointment) builds destroy SQL from PC.Library.Id and the object's PrimaryKey. The logic is fine. The problem is purely the names, which read as though this class handles cities, categories and appointments.

I'm going to rename every one of these to list or library, and make the same change to the param tags in the XML doc comments so the docs stay accurate. I'm not restructuring anything, extracting a shared helper or changing signatures beyond the parameter names. Each DAL class keeps its own copy of this insert-or-update pattern, and sibling classes such as User, Version and ButtonLibrary are getting the same mechanical renaming. Keeping the change to names only keeps review trivial and avoids touching SQL generation or the key write-back.

There is one compile-level detail to watch. Inside the nested access class, a local or parameter named "library" sits alongside the Library type. C# tells them apart by case, so the casts, the foreach type and the member accesses all still resolve correctly. Parameter renames are source-compatible for positional callers. Any caller using named arguments such as city: or category: would break, so I still need to search for those, probably finding none. Reflection or serialization doesn't depend on parameter names here, as far as I can tell.

Nothing about behaviour should move, so tests should pin down what already holds. An empty list must not reach DALAccess.Save. A Library with primaryKey 0 must take the insert path and come back with its key populated. A nonzero key must take the update path. A batch must emit newline-separated statements in list order. Delete must target the row matching PrimaryKey. Running the existing suite before and after should be enough.